In PlayerTanksController, names left over from the bullet pool confuse readers. The tank pool loop stores each TankUnit in a variable called "bullet", and the random-type helper is called getRandomBulletType. Both should be renamed to say tanks, so the code reads correctly and is easy to maintain.

The controller walks tanksParent. For each type group, it gets the TankUnit component of every child and adds it to tanksBuffer[intTemp], then increments intTemp. The local variable holding that TankUnit is named bullet, though, and the private helper that returns Random.Range(0, Instance.numberOfTankTypes) is named getRandomBulletType. Both names were probably copied from a bullet pooling controller. They mislead anyone reading the code, since it deals only with tanks. The fix is to rename the local to tankUnit and the method to getRandomTankType. The logic stays exactly the same. This fits the other naming cleanups being made now, such as holderParam, distantPoint and amount.

The method is private, so any callers would be inside this class. Any call to getRandomBulletType in the rest of the file still needs a check and a rename, or the build fails. No behaviour changes, so there is nothing new for a test to pin down. A clean compile and the existing pooling behaviour are enough to confirm it.